When files are sent to TelriRex (the Shell's /SendTo, which starts the program with "SendTo=a|b") and imported into a document collection, the new documents get no document class. Their revision code scheme is also looked up by the collection type rather than by a document class, so it probably comes out wrong. Imported documents should start with the first class their collection type offers, which the user can still change before saving. Their revision scheme should follow that class. After confirming the import and "Add documents", both files should be saved as documents of that class.

Today the importer builds new documents in a loop over DocumentFilesToImport. For each file that is not a revision of one already added, it calls NewDocuments.AddNew() and sets Category, Number and the revision. It never sets DocumentClassId. In document creation, the revision code scheme comes from DocumentClass.GetRevisionCodeSchemeData(this.DocumentCollectionTypeId). That passes a collection type id to a lookup on document classes, so it probably finds nothing useful. If the lookup throws, the error is dumped and creation goes on with the scheme unchanged. Imported documents therefore carry no class and a scheme that has nothing to do with one.

I am fixing both spots. In the importer, before the file loop, I fetch the collection's DocumentCollectionType once. I take its Classes ordered by SortOrder and keep the first DocumentClassId, using FirstOrDefault. Each new document then gets that id. Doing the fetch once outside the loop avoids a lookup per file. Using the first by SortOrder matches the classes the document wizard offers, so the import and the wizard agree. If the type has no classes, the id stays Guid.Empty. Behaviour then matches today's, and the user can still pick a class in "Add documents" before saving. A later file with the same number and extension becomes a revision of the document already created, and that document already has its class. In document creation, the scheme lookup changes to pass this.DocumentClassId. That means the class must be known when the scheme is copied, and this still needs a look. If the class is only set after AddNew returns, the scheme may still be looked up with an empty id.

The existing UI test only checks that the importer opens with "Steel" in its title and both files selected. I extend it to finish the import. The shared StartBehaviourSettings now creates a DocumentClass named "Specification" and saves it through DataPortal.Update. It adds the class to the "Specifications" type's Classes before the type is saved, so the collection type has exactly one class. The summary comments on the settings and on the test describe this.

In the test, I press the importer's btnOK and pump until the FormDocumentsAdd form I caught is disposed, or an error is recorded, with the limit of 60 passed to PumpUntil. The answerer waits until the form has been seen for more than 1.5 seconds, then presses its btnOK through BeginInvoke. That lets the click run after the current tick, so the answerer stays free to close any message box the save opens. Afterwards I assert that m_errors is empty, that the add form was caught and disposed, and that Documents.GetDocuments for the single collection returns numbers "a" and "b". Every document's DocumentClassId must equal the one class in DocumentClassList.

This pins down that class assignment survives the whole path from SendTo through the import to the save. I would still check other callers of DocumentClass.GetRevisionCodeSchemeData and other places that create documents without a class.